When Project Setup is opened from the drawing table tool module, the Version/Revision branch has the general and revision-field pages but no revision-table page. Users of that module need the revision table settings too. Only a dialog opened without a module should skip that page.

Right now the Version/Revision branch always adds the revision-fields node. It then returns early when `plantProjectSetup.CurrentModuleKey` equals `ModuleKey.DrawingTableTool`, so `VersionRevisionSetupRevisionTable.GetVersionRevisionSetupRevisionTableTreeNode` is never called for that module. The early return should stay, but it should fire only for `ModuleKey.None`. Every real module, including the drawing table tool, then gets the revision-table page. I am keeping the early-return shape rather than adding a list of allowed modules, because one excluded key is all that is needed.

The comment above the check still says the drawing table tool gets no revision-table page. That is now wrong and needs rewording. Other tree builders are moving to renamed module keys, so I should check that `ModuleKey.None` is the value the dialog actually receives when no module applies. A test should build the tree with the drawing table tool key and expect a `VersionRevisionTable` node. With `None`, it should expect only the general and fields nodes under the branch.